Several internal names in the category bar code don't say what they hold. Category.Index is actually the header's top y-coordinate, so tests that click or sample pixels read as if they used a collection index. Fields like headerGp, activeFill, hitLayer and flpChild are similarly opaque. Rename them to describe their meaning, with no change in behaviour.

In the Category class, the field Index is used by tests as a vertical pixel offset. They click at target.Index + 10 and read pixels at Categories[1].Index + 2. That is a y position for the header, not an ordinal, and it sits next to Bounds and MinSize, which confirms it is layout data. I'll rename it HeaderTop. While I'm in this area, the constructor parameters of Categories and Category called "branch" are really the owning CategoryBar, so they become "bar". That also matches the existing Bar field. In the bar class I'm renaming headerGp, activeFill, categoryGps, hitLayer, hitLayerIndex, hitHeader, flpChild, r0, Update2 and RaiseClick's flags/par/rop to say what they mean. I need to be careful with the hit-tracking names. I'll read how each one is used before settling on lastHit, enteredCategory and capturedCategory.

This should be a pure rename with no behaviour change. I'll search for every use of Index on Category, since the name is common and easy to confuse with loop indices or SelectedIndex. The test files that read Index need updating too. Those pixel and click tests are the verification: they should still pass unchanged apart from the new name.